The launch-request test configures its task by writing one header row and one value row straight through TaskEngine.UpdateTaskConfig. That is not what the real settings pages post. The test should configure the task the same way the product's settings screens save it, so it exercises the real path.

Right now the test builds the launch task's config as a table. The first row is the column names ProcessSID, RequestName and TaskCompletesWhen, and the second row holds the values. It hands that table to UpdateTaskConfig in one call. This skips whatever the settings screens do when they save. The launch task's screens post two groups: general settings, which carry the process and the request name, and permission settings, which carry TaskCompletesWhen. So a test that writes the table directly could pass even when a real save stores things differently.

I'll switch to Engine.Settings, passing one name/value pair per setting under PostGeneralSettings and PostPermissionSettings. The sibling tests are moving to this same helper. The values stay the same: the child process SID, "Child request " plus the marker, and "1". The test should still show the parent starting the child request and completing as before.